The demo app only shows the luminance strip, so the new monitor ruler overlay cannot be tried or seen on a real screen. Launching the app with a width and a height in millimetres should open a full-screen ruler panel sized to that physical monitor.

Right now the App builds one small black window, 400 by 60, that holds the Luminance control for the enumerated monitors. There is no way to see the ruler panel outside the headless test. I'll read desktop.Args and, only when there are exactly two, parse them as width and height in millimetres and build a RulerPanelViewModel from them. The panel has to cover a whole screen so the tick spacing matches the physical size. I'll take Screens.Primary, but fall back to All[0] because Xvfb marks no screen as primary. Bounds come in physical pixels while Width and Height are in DIPs, so I divide by Scaling. Position takes the bounds' position as is.

The ruler panel will cover the screen, so the luminance window should open at CenterScreen to stay in a predictable spot. double.Parse uses the current culture and will throw on bad input. That's acceptable for a demo harness. The tick rendering is already pinned by RulerPanelTests. This launch path is probably only checked by hand.